The protected property that supplies the angle factory to measurement view models is named `AngleFactory1`. The trailing "1" is unclear and reads like a leftover. Give it a plain, meaningful name so that code building direction angles from rotation and pan data is easier to read.

Several measurement view models in MIRAVEL.Gui.Measurement build `m_DirectionAngle` (and `mDirectionAngle`) through the protected `IAngleFactory` property `AngleFactory1`, which is declared in a shared base class. In this file, the direction angle comes from `ServiceSystemData.RotOriginalAngle`. When `PanOriginalAngle` is greater than zero, the rotation is used as it is. Otherwise 180 is added to it. The angle is then marked clockwise and valid. That logic is fine. Only the property name is odd, since the "1" suffix gives no hint of meaning.

I am renaming the property to `AngleFactory` at its declaration rather than adding an alias, so there is only one name to maintain. Because it is protected, every subclass that uses it has to be updated at the same time, including the other measurement files, one of which adds 180 when its pan angle is below zero. I still need to search the project for any remaining `AngleFactory1` references and for any member already called `AngleFactory` that would conflict or hide the new name. Behaviour stays the same. A test should check that the computed direction angles, including the +180 case, are unchanged.